The main game test taps the first enemy in the tagged list. That breaks now that the face is smaller and the ears and spawns sit closer in, because enemies can stand at about the same x. The tap then hits a different enemy, or the wrong one dies. The test should tap an enemy it can hit on its own, so the kill is checked reliably.

Right now the test takes Tagged("Enemy")[0] and calls TapOn on it, then expects "sound: enemy dead". The scene layout is changing. The face shrinks, the ears move in to ±1.5, and the top spawns drop to y 0. So several enemies may be crowded near the same horizontal position when the test taps. A tap aimed at one enemy could then land on another. Which one it lands on probably depends on how the tap picks a target, and I still need to look at that. Either way, the first enemy in the list is no longer a dependable choice.

The fix is to step the game until some enemy has no other enemy within 1 unit of its x position, and tap that one. This beats picking a fixed index or a fixed spawn side, because it doesn't depend on spawn order or timing. StepUntil gets a bound of 2000 so the test fails instead of hanging if no such enemy ever shows up. The assertions that follow stay as they are: the dead sound, then the score after the wait.